The race manager class Empresario uses placeholder variable names that say nothing about what they hold: a loop over racers is named `xyz`, and the old player object kept during respawn is named `q`. Readers have to trace the code to work out what these are. The names should state their purpose, and behaviour must not change at all.

The setup code loops over the Racer components under rootMainPlayer and cpuRootPlayer and assigns currentTrack to each. Both loops call the variable `xyz`. In the respawn branch of the fixed update, once respawnTimers[i] passes respawnTime, the code stores players[i] in `q`. It then calls spawnPlayer, which probably replaces players[i]. It copies state onto the new Racer and finally calls Destroy on `q`. That last step only makes sense if you know `q` is the player object from before the respawn, and nothing in the name tells you that.

I'll rename the loop variable to `racer` and `q` to `previous`, which says it holds the old object that gets torn down. The respawn block already has a local named `racer` passed into spawnPlayer, and its other local is `racer2`. I still need to check that the foreach `racer` in the setup method does not clash with any other local in that method. All uses of each name get renamed together, so nothing should need a test beyond confirming the project still compiles.